When one of the Gripper option sub-windows is reopened, the combo boxes for connector output, cable, I/F, DIN rail and I/O cable do not reliably show the choices that were saved last time. The saved selections are applied before the lists have any items, so the restored choice depends on how WPF handles a SelectedItem that is not yet in Items. Reopening the window should simply show the previous choices, and a saved value that matches no item should leave its box unselected.

Right now the constructor stores CmbSelectedItems, AttachmentModel and ParentValue and then sets SelectedItem on View_cmb_ConnetorOutSelect, View_cmb_CableSelect, View_cmb_IFSelect, View_cmb_DinrailSelect and View_cmb_IOCableSelect. Window_Loaded only fills those lists later, for example by adding ACTS_CS_00312 + "(F)" when it is missing. So each selection is assigned while Items is still empty. The restore then rests on WPF keeping a selection that no item matches and picking it up once a matching string is added. That is fragile, and the comment above those assignments already admits the timing problem.

I will move the five assignments to the end of Window_Loaded, after the dispatcher block that builds the lists. At that point Items is complete, so assigning the saved string either selects the matching item or leaves the box with no selection. The other choice would be to fill the lists in the constructor. But the item set depends on ParentValue checks that already live in Loaded, so moving the restore is the smaller change. I also need to update the "(F)" comment so it points to the pick at the end of the handler instead of the constructor. The same pattern is probably in the sibling Stopper, Slider, Rotary and ECG-B windows, and they should move the same way. In ECG-B, the finger list reads the cover selection, so that one has to be restored in the middle of Loaded rather than at the end.

A test should open the window with saved strings that exactly match built items and check that each combo shows them. It should also check that a saved string missing from Items, such as "(F)" for a size where that item is not offered, leaves SelectedItem null.